The shared SQLite connection extension class mixes general query helpers with customer-specific business logic. It holds the customer channel-type/branch lookup, with its distributor and business-line rules, and the cleanup of customer detail tables. The customer and base-data app services are also bloated in the same way. This makes the generic helper file hard to read and review. I want the customer-domain pieces separated out of the generic helper source. Existing callers must keep working unchanged, with the same extension-method calls on a connection, and the query and delete results must stay identical.

Right now the extension class holds two kinds of code. One is generic: WhereIf, counting, and GetScalars. The other is two customer-domain methods. GetCustomerChannelTypeBranchRelModel chooses a "DLA" prefix exclusion for distributor users whose company isn't 2752. It loads the valid channel types and the business lines, either the ids passed in or all valid lines. It then loads branch links, filtered by custMdpId when one is given, and the channel-type links. These are inner-joined into models, and line BL001 is restricted to WorkableCodes.ChannelTypeCpCodes. DeleteCustExtends batch-deletes the address, consumer, contact, employee, photo and sale-product-line rows by CustId, and the customer-type links by ParentCustId. For ids above 2000000000L it also clears the std-ext rows and their dependent employee and contact rows, keyed by the CustomerId values it looks up.

Neither method belongs with the connection helpers. The fact that the class imports the Enumerations static usings and the RequestRelay namespace only for this domain code shows how tangled it has become. The customer and base-data app services have grown the same way, so I'm splitting all three together.

I could move these methods into a new static class with a customer-specific name. But every caller invokes them as extensions on SQLiteConnection, for example conn.DeleteCustExtends. A different declaring type would still work for extension syntax. It would, however, break any call that names SQLiteConnectionExtension explicitly, and it would need import checks at every call site. Making the class partial and putting the customer methods in another part keeps the type name, the namespace and the call sites exactly as they are. The same reasoning applies to BaseDataAppService and CustomerAppService. Most of their fields and the constructor move to the other part, which keeps a single constructor.

Things to watch: every part must be declared static partial in the same namespace with matching accessibility, or the compiler will treat them as conflicting declarations. The moved code relies on GetEntities, GetScalars, BeachDelete and WhereIf. Inside the same class these resolve regardless of which part declares them, so nothing has to be made more visible. I'm dropping the Enumerations static using and the RequestRelay using from this part. Before I do, I still need to confirm that nothing left in this part uses BelongTypeEnum or anything from RequestRelay. Newtonsoft.Json stays because the remaining code may still use it. The other part has to bring in whatever it needs, such as BelongTypeEnum, the IAppScaffold type and WorkableCodes. Unused usings in the app-service files get trimmed in the same way.

Nothing about behaviour should change, so I copy the logic verbatim. That includes the odd naming: businessLines actually holds channel types, and the std-ext lookup returns CustomerId values rather than StdCustId. I'm not fixing those in a structural move, because a rename would blur review of an otherwise pure relocation.

Tests should pin down current behaviour so a later edit can't drift. For the lookup: a distributor user from a company other than 2752 gets no "DLA…" business lines, while company 2752 and non-distributors do get them. Explicit business-line ids narrow the result. A custMdpId filters the branch links, and leaving it out keeps every MdpId. BL001 rows appear only for channel-type codes in ChannelTypeCpCodes. For the delete: an empty list touches nothing. Ids at or below 2000000000L leave the std-ext tables alone, while larger ids remove the std-ext rows and the dependent rows found through the CustomerId lookup. A build check confirms that no caller needed editing.